Several robustness problems in the Facebook client need fixing. The saved session's expiry date is written and read back in the current culture, so a session saved under one locale (for example en-US) is not reliably restored under another, such as de-DE. Wall post parameters are sent unescaped, so a message containing '&' or '#' is cut apart. JSON date strings like created_time are not reliably kept as the raw text the API sent. Helper callback messages whose text contains '|' are rejected, which breaks logins whose redirect state contains a pipe. A permission check that gets no answer should report an error instead of failing.

Right now SaveLogInInfo writes the expiry with expiresIn.ToString(), and the load path reads it with DateTime.Parse(loginData[2]). Both use the current culture, and the existing comment already admits the text only reads back under a compatible culture. On a device whose culture changes, or in a test that switches CultureInfo.CurrentCulture to de-DE, the session can fail to restore. I'll format and parse with CultureInfo.InvariantCulture on both sides rather than use a round-trip format like "o". That keeps the same general shape of the string, and the test helpers can build expected strings with the same call. In this file, LogInSavesTheSessionForThisApp sets de-DE before Init and compares against client.ExpiresIn.ToString(CultureInfo.InvariantCulture). That pins down that what gets written is invariant no matter the active culture.

BuildParams currently joins values with string.Format("{0}={1}&"), so "Game night #1 & more" splits at '&' and the '#' cuts off the rest. I'll pass each value through Uri.EscapeDataString(Convert.ToString(i.Value)). Convert.ToString turns a null value into an empty string, so null goes out empty instead of throwing. The wall-post test gets a second post from the publish_actions client with exactly that message and asserts the parsed response contains "id". The photo post stays on the same client instance, so I'll keep it in a local variable instead of calling LoggedIn inline.

On the JSON side, Deserialize goes through JToken.Parse, which probably lets Json.NET's default date handling turn "2014-01-02T03:04:05+0000" into a date. I'll deserialize with DateParseHandling.None so strings stay strings. A small test, JsonKeepsDateStringsAsText, checks that created_time comes back byte-for-byte.

The helper callbacks split on every '|' and demand exactly three parts. A login URL whose state holds "level|2" becomes four parts and gets reported as an error. Splitting with a limit of 3 keeps the trailing text whole. A message with no '|' at all still has fewer than three parts and still takes the error path. For GetNewPermissionIfNotExist, IsPermissionsGranted can hand back null when the check gets no answer. Indexing result[permission] then throws, so I'll check for null first and report "Permission check failed" as an error. The tests for these live in the other test files. They cover an unknown token for the unanswered check and a piped state in the login message.